The worksheet reader and a few related readers are full of casts that add nothing: values cast to the type they already have, or cast explicitly where C# would convert them anyway. They make the parsing code harder to read and likely set off redundant-cast warnings. Remove this noise without changing what any reader returns.

In WorksheetReader three spots carry casts that look redundant. The empty-row count casts rowRecord.GetIndex() to uint before Math.Min against range.GetEndOffset() + 1u. The column lookup casts cellRecord.GetFlags() to int twice, once for ContainsKey and once for the indexer into columnMap. The RK decoding casts intValue to decimal before dividing by 100m. The last one is plainly redundant, because int converts implicitly to decimal and the quotient is the same. The first two are only harmless if GetIndex already returns uint and GetFlags already returns int. I still need to check those return types, since a signed GetIndex would move Math.Min onto a different overload. This is about readability, so I'm not touching the Math.Min clamp or the emptyRows arithmetic.

The same cleanup fits elsewhere. BiffRecord has the identical divide-by-100 RK cast. QvdFieldInfo upcasts compressed to ColumnBase to reach GetVocabulary and HasNothing, and casts i to double for Math.Log. A test should pin down that output is unchanged: RK values with and without divideBy100, gaps between rows that produce empty rows, and cells that map to columns.